The company edit/detail screens and the terminal dropdown misbehave for some companies. When the default document-type ranges are loaded, processing stops partway, so later ranges never reach the view model. A company with CFE ranges but no CFF range configured crashes with a null reference. In the grouped terminal list, terminals whose company id is empty are dropped or end up in the wrong group. The screens should load every configured range, tolerate a missing CFF range, and list those terminals under the company being built, so users can view and edit parametrization without errors.

Two controller actions contain the same block that copies the company's parametrization into empVM. Inside a loop there is a switch whose cases end with break, followed by a check on lix. When lix is 1 that check breaks out of the enclosing loop. Any later element is then never looked at, and the view model is left partly filled. I don't fully know what lix stands for, since the name is unclear, but the intent is probably "this element is handled, move on", not "stop everything". So I will turn that break into continue in both copies. The element is still skipped past, but the loop keeps going. I need to check that nothing after the if inside the loop body should run for the lix == 1 case. Since the check appears to sit at the end of the body, continue and falling through should act the same there.

In the block guarded by RangoPredeterminadoTipoDocumentoCFE != null, the last line reads RangoPredeterminadoTipoDocumentoCFF.FacturaCompra. That is a different object, checked by nothing. A company with CFE ranges and no CFF range therefore throws. The cleanest fix in place is to guard that one assignment with its own null check on RangoPredeterminadoTipoDocumentoCFF. Moving it into a separate CFF block would also work. But keeping the guard where the line already lives leaves the rest of the block as it is, and it has to go into both copies. When CFF is null, RTDCFFFacturaCompra just keeps whatever default empVM gives it.

Further down, the terminal dropdown walks the cajas list and groups consecutive entries while id equals cajas[i].IdEmpresa. A caja with a null IdEmpresa ends the inner while. It probably then gets handled by the outer loop as the start of a group of its own, or handled badly. I will widen the condition so that a null IdEmpresa also stays in the current group. This depends on ordering: null entries only fold into the group just before them. If the list is sorted so that nulls come first, they would start the first group instead, with a null id. I should check how cajas is ordered by the query that loads it.

Tests should cover a parametrization where the loop meets a lix == 1 element before other elements, and confirm those later ranges are still mapped. They should cover a company with CFE set and CFF null, in both actions, and check there is no exception and RTDCFFFacturaCompra keeps its default. And they should cover a cajas list with a null-IdEmpresa terminal after a company's terminals, checking that it shows up under that company's entry.